Starting an import with no file chosen, as happens from Import Data File or when importing into a Support table, currently fails instead of asking for a file. The user should get a file picker for text files (txt, csv, tab, prn, or all files) that allows several files at once. If they cancel, the import should stop cleanly. They should be asked only once per import, not again on each reload.

Right now SetDataSourceAsync disposes any old data source and then takes ImportFiles.FirstOrDefault. If that is Nothing or the file does not exist, it returns False. When a caller starts an import without setting ImportFilename, nothing ever asks the user, so the import just fails. I want the prompt in the one place every import path passes through rather than duplicated in each menu handler. When ImportFilename is empty, I show an OpenFileDialog with Multiselect turned on and join the chosen names with ";". ImportFiles probably splits on that separator, which still needs a check. Cancel returns False, the same outcome as a missing file.

SetDataSourceAsync can run more than once for the same import object, for example on a reopen. I keep a private FileAsked flag so the dialog appears only once. If the user cancels, a later call finds the filename still empty and fails quietly instead of prompting again. The test should drive the real menu path on the UI thread and answer the dialog through MainWindow.AnswerFile with a tab-delimited file. It should then check the rows that reach the working table and the new stations. The old direct RunOnUiThread test goes away in favour of that.